The core view models no longer line up with the names they depend on. The platform checks use enum member spellings that probably no longer match the shared device-info library, so the project likely fails to build. Several navigation calls also pass parameters under names the target screens do not read. The deals host then opens on its default tab instead of Coupons or Rewards, and the help screen does not get its flag. The platform branches need to build and behave as before. Each navigation must deliver its value under the name the target screen expects.

Throughout this view model, behaviour forks on `_deviceInfoService.Platform`, or on `Mvx.Resolve<INMDeviceInfoService>().Platform`. The places that fork are the Start overlays, the rewards and coupons commands, the campaign title strings, and the push registration checks in two lifecycle methods. All of them compare against `NMPlatform.Android`, and the push registration checks also compare against `NMPlatform.IOS`. The `NMPlatform` enum comes from the QuasaDex library. Its members are probably spelled `Droid` and `iOS` now, so these comparisons most likely no longer compile. The sibling view models and deep-link handlers that change alongside this file make the same switch. Nothing in this file looks at the platform any other way.

The second problem is quieter. MvvmCross turns the anonymous object's property names into navigation parameter names. A neighbouring file already notes that these names must match exactly as spelled. If a name is wrong, the value is dropped without any error, and the target falls back to its default. This file passes `childViewModelType` to `DealsHostViewModel` and `PushNotificationMotivationViewModel`. The other call sites now send `selectedChildViewModelType`, which is probably the name their init method reads, so I will use that name here too. That way a coupon or reward tap on Android opens the intended child, rather than whatever the host shows by default.

The help command passes `shouldShowBackButton = true`. Another view model now opens `HelpViewModel` with `isDealInfo = true`, so I will pass that here as well. This changes what the flag means: it is no longer about a back button but about a deal-info context. Before relying on it, I still need to check `HelpViewModel`'s init to confirm the parameter name and what `true` does there. The other files also settle on `url` for the FAQ and full-screen web view targets, and on `deeplinkTarget` for `HomeRootViewModel`. None of those calls appear in this file, so only the deals-host and help calls change here.

Two other fixes were possible: adding an alias for the old names, or renaming the receiving parameters back. I prefer to change the callers. The library's enum is not ours to shape. The receiving view models already have one name each, and every other caller is being moved to that name. Adding a second accepted name would hide the next typo rather than prevent it.

Several edge cases need care. The push-registration condition relies on `&&` binding tighter than `||`. The comment says it must match `OnAppWillEnterForeground` in both the iOS and Android halves. I will rename only the enum members and keep the operands and their grouping exactly as they are, in both places. The Start overlays may still be requested twice on Android, and the comment there describes that; renaming the enum member does not change it. In the campaign title, the Christmas, Easter and BigMacRocks branches each keep their Android-specific resource key and their fallback. Only the enum spelling in the condition changes. The coupon command still sets `PushNotificationsPopupShown` before navigating.

Tests should cover navigation with a stub device-info service that reports `Droid`. The rewards command should request `DealsHostViewModel` with `selectedChildViewModelType` equal to `Rewards`. The coupons command should go to the motivation screen on the first tap and to the host on later taps, with `Coupons` under that same key each time. The help command should carry `isDealInfo = true`. The push-registration start should fire for iOS with notifications enabled and for Droid with settings hidden, and not for the other combinations, both on appear and on entering the foreground.